In BarManager's talk-noise code, the random value from 1 to 2 is named `pitch`, but it goes to PlayOneShot as the volume scale. The real pitch is set on source.pitch. The misleading name invites wrong edits, so the variable and its comment should say what the value actually is.

When a character speaks, BarManager picks a random float between 1 and 2 and stores it in a local called `pitch`. It then sets source.pitch to a separate value: 1 plus or minus funkiness for the player, or NPCPitch plus or minus funkiness for NPCs. The stored float goes to PlayOneShot as its second argument, which is the volume scale. The comment already admits the name is wrong, which is a sign the name should change. A comment that exists only to explain the name is the wrong fix. Renaming the local to `vol` in both branches removes the confusion. I could also move it into a shared helper, but that would change the structure for a naming problem.

Behaviour must not change. The same range, the same source.pitch values and the same PlayOneShot call all stay, including the stray extra semicolon. The comment needs to refer to `vol`. The sibling managers, including BarManager1, CubicleManager and the Night* managers, get the same rename so the name is consistent everywhere. A test would only check that playback volume and pitch match what they were before.